The view models check a query answer's success in many inconsistent ways: QueryStatus.SUCCESS, QueryStatus.Success, QueryReadOperationStatusEnum.Success, QueryAnswer.States.OK, eAnswerType.Success and others. Every success check across the view models should use one shared status value, so the code reads consistently and keeps compiling.

In this view model, two places test a task query's status against QueryStatus.SUCCESS. One is the top-level tasks fetched for the current worksite with an empty budget location. The other is the child tasks, which always load from the server. The other view models compare against a mix of different enums or members for the same idea of "the query succeeded". This is probably left over from several earlier names, and it means QueryAnswer.Status has no single type to compare with. I'm standardizing on ResponseStatus.Ok, which seems to be the status type QueryAnswer now exposes. So both checks here become ResponseStatus.Ok, and the success and failure branches stay as they are.

The other view models need the same substitution. That includes the worksite one that used ResponseStatus.Successful, and the delivery-order one that no longer needs the Exceptions.Services using. I still need to check for any remaining references to the old status names elsewhere. A test should confirm that a successful GetTacheAsync answer fills ListeTacheChildren and the task list, and a failed answer does not.